When inserting, updating or deleting a single tokusyo record without having started a batch first, an exception from setting parameters or executing the command leaves the implicitly started operation open. The next call then behaves as if a batch were already in progress and reuses the stale command and transaction state. A failed single-record write should always clean up the work it started itself, so later calls start fresh.

Each of the three single-record methods decides whether it owns the transaction by checking if its command (insertCommand, updateCommand, deleteCommand) is null. If it is null, it calls the matching Begin method, then SetParameters and ExecuteNonQuery, then the matching End method. If SetParameters or ExecuteNonQuery throws, the End call is skipped. The command field is left non-null, so the next call sees useTransaction as false and runs against leftover state. That can wrongly treat later single calls as part of a batch that nobody will close. I want the End call inside a finally block, guarded by the same useTransaction flag, so cleanup runs only when this call started the operation. Callers running their own batch keep control of Begin and End, and a failure inside their batch is still theirs to handle.

I declare result before the try so that the return expression, true only when exactly one row was affected, stays the same and the compiler is satisfied. Exceptions still propagate to the caller. I also need to check what the End methods do with a half-finished transaction. If they commit rather than roll back, a failed statement is committed with whatever ran before it, and that is worth reviewing separately. A test should force ExecuteNonQuery to throw on a non-batched call, then confirm that a second call starts and closes its own transaction and succeeds.